When the trial balance filter dialog is cancelled, the report still tries to read and validate the dates. Unparsable date text can then throw before the report bails out. Cancelling the dialog should just quietly abandon the report.

Right now the report opens Frm_ReportFilter7 with FrmType 3 and waits on ShowDialog. After that it builds a DateTimeEngine and calls DateChecker on Yek_tarikh and Do_tarikh. Only later does it check the dialog's Selected flag and return. That dialog sets Selected to true only after Btn_Select_Click has validated both masked dates with IsShamsiDate. A closed or cancelled dialog leaves Selected false, and its date text may be anything. Reading and parsing the dates first means a cancel can throw instead of simply returning. The fix is to check Selected immediately after ShowDialog and return when it is false. Then no parsing or DateChecker call runs on unconfirmed input. The existing comment describing the throw gets dropped.

Wrapping the parse in a try/catch would be an alternative, but it hides the real issue: nothing should happen after a cancel. The later check of Selected now looks redundant and probably needs a look, though leaving it in is harmless. DateChecker still runs on confirmed input. Its "wrong date" message remains for ranges that fail its check, such as a start date after the end date. A test should confirm that cancelling with invalid date text neither throws nor shows a message box. It should also confirm that a confirmed selection still reaches the date check.